The hotkey matching and rebinding code in HotkeySettings carries throwaway local variables that only copy a value or hold a result for one line. Tidy these away so the code reads more directly, with no change to how hotkeys match or how a failed rebind is restored.

When a hotkey message arrives, the matching code copies `encoded` into a local `IntPtr value` just to call `ToInt64()` on it. Since `encoded` is already an `IntPtr`, the copy adds nothing, so I call `ToInt64()` on `encoded` directly. The unpacking that follows is untouched: key in the high word, modifiers in the low word, and foreground-only slots rejected before any of this. In the rebind path, when the final `Register` under the slot id fails, the code stores `RegistrationError(probeCandidate)` in `failure` and passes it straight to `Restore`. I inline that call.

Both edits keep behaviour identical. The same expression is evaluated once, in the same order, and `Restore` still gets the original active binding and the same error text. I am not touching the control flow or the surrounding comments. Existing tests should be enough here: one for a packed value such as 0x00790002 matching key 0x79 with Control, and one for a forced registration failure that restores the old binding with the same error.